The host's per-frame trigger simulation only tells an indicator that a train has reached it if that indicator is listed in some TrainController's indicator array. An indicator that exists in the scene but is not on that list never gets trigger messages, so its light never reacts to a train. Every indicator carrying the Indicator component should get enter and exit messages from trains, whatever the controller holds. The long-hand GameObject pair type repeated through the file should also be tidied.

Right now Frame finds indicators by walking each TrainController and its indicator array. For each entry it checks OnTrain against every TrainSpeed and records a (train, indicator) pair in the set for this frame. Comparing that set with touching then sends OnTriggerEnter or OnTriggerExit. So which indicators take part depends on how the controller was filled in, not on which objects actually behave as indicators. A null slot in that array would probably also throw. The component that reacts to the trigger is Indicator, so I will look up Indicator objects directly with FindObjectsOfType, the same way vehicles and trains are already found. I will still record the pair with indicator.gameObject so the message reaches the same object as before. This also drops one level of nesting. Duplicates are not a concern because the set already removes them. One difference to keep in mind: FindObjectsOfType probably skips inactive objects, while the array walk did not. That seems right for trigger behaviour, but the scenes still need a check.

While I am here, I will add a using alias Pair for the (GameObject, GameObject) tuple and use it in both sets and both loops. A tuple alias needs a recent C# language version, so the project's setting still needs a check. A test should pin down that a train's indicator light turns on when the train reaches the indicator and is off again once the train has gone and been deactivated.